The driver-distance code spells out fully qualified InSimDotNet.Helpers.MathHelper calls inline, which makes already long distance expressions hard to read. Nearby files do the same with InSimDotNet.Packets types and IS_AXM construction. I'd like these call sites tidied so the library types read by their short names. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, GetDistance and the loop that logs how far other drivers within maxDistance are both compute meters with InSimDotNet.Helpers.MathHelper.LengthToMeters wrapped around InSimDotNet.Helpers.MathHelper.Distance. The full namespace is repeated on every call, so one line holding six coordinate arguments becomes very wide. The file already has a using for InSimDotNet.Packets, so adding a using for InSimDotNet.Helpers is the natural fix. I prefer that over a local wrapper method or an alias, because it is the same pattern the file already follows. The same cleanup applies in the sibling files that build IS_AXM packets with fully qualified ObjectInfo, ActionFlags and PMOFlags, and one of those also calls MathHelper.DegreesToRadians.

The one risk is a name clash. If another imported namespace also defines a MathHelper, the short name would be ambiguous. That would break the build rather than change behaviour, so compiling is the real check. No logic changes. The a == b check still returns positive infinity, and the maxDistance comparison is untouched. Any existing distance test should pass with no edits.